When a command names a button that does not exist among several active buttons for a handler, the error message says to "name one or give its place". That is misleading, because the user did name one and the name was wrong. The message should say that no active button by that name exists for the handler.

Button lookup takes the only active button if there is one. Otherwise it matches `word` against button names, and failing that uses `value` as an index. When nothing matches, the message depends only on `active.Length`: with zero buttons it reports "has no active button for", and with more than one it asks the user to name a button or give its place. So a misspelled or wrong name among several buttons gets the same prompt as no name at all. The user is never told that their name failed.

I'll make the message depend on whether `word` was given. If it was, the message becomes "{view} has no active button {word} for {handler}". If not, and there are no buttons, the old text stays. The prompt to name one is kept only for the case with several buttons and no word. A value that is out of range with no word still gets that prompt. The HostTests expectation for TabClicked should pin down "MainMenuView has no active button Event for TabClicked". It should also still check the unchanged LikeClicked and Clicked lines.